When the clothes list box is given an empty card list, the page arrows keep whatever visibility they had from the previous list, and the page label keeps its old text. Empty lists should hide both arrows and show a page count reflecting no pages.

Right now cardSetting clears cardObjectArray and rebuilds the grids. When gridList ends up empty it sets nowCenterGridList to null and returns early, so nextArrow, backArrow and pageNumLabel keep their state from the last list. If the previous list had several pages, the arrows still show and point at nothing, and the label shows a stale "n/m". The doc comment even says the arrows are left untouched, so this is a gap rather than intent, and I'll update the comment to say they are hidden.

In the empty branch, before returning, I'll deactivate both arrows' game objects and write the label as "0/" plus gridList.Count, which is zero here. Each reference gets a null check, since the references may not be set on every prefab. The non-empty path stays as it is. A test should pin down that a multi-page list followed by an empty one leaves both arrows inactive and the label at "0/0".